The Sage 300 connector cannot find the ACCPAC Advantage library when it runs off Windows, for example under Mono in the test setup. The common x86 program files folder comes back empty there, and the install subfolder uses Windows backslashes. The connector should find and load the library on such hosts too, so the connector can be tested end to end.

Right now the loader takes Environment.GetFolderPath(SpecialFolder.CommonProgramFilesX86) and combines it with SAGE_ADVANTAGE_FILE_FMT formatted with the new subdirectory. If File.Exists fails on that path, it falls back to the old subdirectory, then calls Assembly.LoadFile. Off Windows that special folder is an empty string. The formatted relative path also probably has backslashes in it, which a Unix file system reads as part of one file name. So both candidates miss and LoadFile fails. Nothing is cached when it throws, so each call tries again.

I'll keep GetFolderPath as the first choice so Windows behaves as before. Only when it comes back empty do I read the CommonProgramFiles(x86) environment variable, which Windows sets for this same folder, and fall back to an empty string if that is unset. Both formatted subpaths need '\\' replaced with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. The rule that the newer path wins and the older is the fallback stays the same. A test should point the variable at a temporary folder, put the library under the new subfolder, and check that a session opens.